On accounts that use currency (BenytValuta), reversed transactions are paired up wrongly in the report. Equal currency amounts are not numbered together, so positive and negative reversals of the same size can fail to match, or unrelated ones can seem to match. Pairing should follow the amount actually shown.

The query selects f.Belob or f.BelobVal, aliased as belob, and numbers rows with Row_Number() partitioned by belob. A SELECT alias cannot be used in a window function in the same SELECT, so that name does not refer to the aliased expression. It refers to a real column, most likely f.Belob, or it may even be ambiguous if DSExternalTransaction has a Belob column too. For currency accounts this means rows are numbered by the local amount while they are compared by BelobVal. Two reversals with the same currency amount but different local amounts get the same rn. Two with different currency amounts but the same local amount get consecutive rn values. Either way the one-to-one pairing described in the comment breaks.

I partition by the same qualified expression used in the select list, built from the same BenytValuta check. I prefer this to wrapping the query in a subquery, because it keeps the pairing logic as it is. Non-currency accounts come out the same, now with an explicit table prefix. A test should use a currency account with two reversals that have equal BelobVal but different Belob, and check they get rn 1 and 2.